The video tests leave three behaviours unchecked. First, after one film is open and a longer film is loaded into the same converter through `VideoFile`, `DecodeLast` must reach the real end of the new film, not stop where the earlier, shorter one ended. Second, moving the track bar one step forward and then back to the start must show the first frame again, at position zero. Third, running with `grepmode silent` against a file that does not exist must finish with exit code 2. All three should be covered so that regressions show up.

The `Film` helper always renders a 4-second clip (ffmpeg `-t 4`) at 25 fps with audio. Every film in these tests therefore has the same length. That is why nothing can show stale duration or end-of-stream state left over when the converter switches files. I suspect `DecodeLast` after reassigning `VideoFile` probably still relies on something worked out for the first file, but I still need to look at the converter to confirm that. I give `Film` an optional `seconds` parameter that defaults to 4 and goes into the `-t` argument. This keeps every existing caller unchanged, and it is smaller than adding a second helper that repeats the whole ffmpeg command.

For the film-switch test I open a 2-second film, decode its last frame, switch to the default 4-second film, and decode the last frame again. At 25 fps the last frame of a 4-second clip starts at 3.96 s, so the test expects `CurrentPositionInMicroSeconds` to be exactly 3960000. That fixes the exact frame, not just "somewhere past two seconds". Both `DecodeLast` calls must return true, so a failure on the first film cannot hide the point of the test.

The track bar check goes through `DlgVideoconverterMain`. `TrackBarScrolled` is non-public, so I call it by reflection, and I read `_trackBar` and `_currentPositionInMicroseconds` with the existing `Field` helper. I set the value to 1, invoke the handler, set it back to 0, and invoke it again. The position must then be 0L. A seek that lands on the frame after the target, or a position that does not reset at the start, would fail here. The dialog is shown inside a `using` block so it is disposed afterwards.

For the missing file I build a path in the temp folder that cannot exist and pass "grepmode silent". Showing the form should be enough to trigger the run and set `Environment.ExitCode` to 2. Both dialog tests reset `Environment.ExitCode` to 0 at the end, because the neighbouring grep-mode test asserts 0 and would otherwise depend on test order. If any of these tests fail, I will look at the converter and dialog code next.